Row-level code that walks the cells holding data, such as saving and the resize and outline work around it, needs to ask a cell block more than whether a cell has a value. It must know what kind of value a cell holds (nothing, a formula, or anything else), whether that value comes from a calculation, what the calculated result is, and whether the stored value is a string builder. Today a cell block cannot answer these, so that code has nothing to build on.

Right now `WorksheetCellBlock` answers only a few questions. `DoesCellHaveValue` checks the slot in `values`. `GetBlockStart` aligns a column to `BlockSize`. `GetCellValueRaw(row, columnIndex)` returns the stored object. The `DataType` enum has only `Null` and `Encoded`, so a plain stored object that is neither empty nor encoded has no category. The new `WorksheetRow.GetCellsWithData` builds a `CellDataContext` for each column in the given range with a value or format. It needs a static way to classify a raw value, and the consumers of those contexts call block methods that take a data type and a `CellValue` alongside the row and column.

I add `Object` to `DataType` and a static classifier: null gives `Null`, a `Formula` gives `Encoded`, and anything else gives `Object`. I keep the real encoding path out of this. The block stores plain objects, so the richer overloads can simply pass through to the existing two-argument `GetCellValueRaw`. The string-builder accessor is a safe cast of the raw value. The calc network keeps no results, so the calculated-value query returns null. Callers must therefore tolerate a null result for formula cells when saving.

The formula check tests for `Encoded` together with `cellValue.DataTypeEncoded == Formula`. `GetCellsWithData` passes a fresh `CellValue`, so I still need to look at what its default `DataTypeEncoded` is and whether any caller fills it in. Tests should pin the classifier for null, a `Formula` and an ordinary value, and check that the string-builder accessor returns null for non-builder values.